When a worker thread pushes a message to the page or answers a page request through the WebView2, nothing arrives. Calls made on the UI thread work, but the same calls from a background task do nothing. Status updates and replies raised off the UI thread, such as a "StatusMonitorData" post or a failed-action response, should reach the page just as they do from the UI thread.

Both the message-posting method and the response method guard on `webview != null && webview.CoreWebView2 != null` before calling into the page. After that they check `InvokeRequired` and marshal `CallJavaScript` through `webview.Invoke` when they are on another thread. The trouble is the guard itself. `CoreWebView2` can only be read on the UI thread. From a worker it fails or reads as unusable, so the worker case never reaches the `Invoke` branch that was written for it. The cross-thread path is dead code.

I'll change the outer condition so that a non-null webview passes when `InvokeRequired` is true, without touching `CoreWebView2` there. The null check on `CoreWebView2` then moves inside the `Invoke` lambda, where it runs on the UI thread. On the UI-thread path the condition still reads `CoreWebView2` directly, so that behaviour stays as it is. Another way would be to cache an "initialized" flag somewhere, but that adds state that can go stale. Reading the property after marshalling is simpler and correct. Edge case: the control may still not be initialized when the invoked lambda runs. The inner check makes that a silent no-op, which is how the UI thread already behaves.

The test should call both methods from `Task.Run`, then assert that the page text contains the `receiveMessage(...)` payload and a `receiveResponse("worker-1", {"Result":false` answer for an unknown action.